The shared app's text-width measurement does nothing on Android because the platform text-width service is never registered, so asking for it returns nothing. It should be available through DependencyService once the app starts, like the other Android platform services, so shared layout code can measure text.

Today `TextWidthService` implements `ITextWidthService` and measures text with a throwaway `TextView`'s paint. It has an early path that returns 0 and otherwise fills a `Rect`. Nothing registers the class with Xamarin.Forms, so `DependencyService.Get<ITextWidthService>()` has nothing to resolve. I'll add the assembly-level `Xamarin.Forms.Dependency` attribute in this file, naming the type by its full name. Registering it in the startup code would also work, but keeping the registration beside the class is the usual pattern and puts it where readers look. The bare `Rect` name is probably ambiguous or resolves to the wrong type given the usings in this file. I'll write `Android.Graphics.Rect` in full so the bounds call gets the Android type.

The measurement behaviour stays the same. It still uses the default text size, not the label's font. A test in the Droid collection should start `MainActivity` and check that `DependencyService.Get<ITextWidthService>()` returns an instance. It should also check that non-empty text gives a positive width, and that the case which returns early gives 0.